A few local variable names in this file say something other than what they hold, which misleads anyone reading or debugging the code. The button that opens the NORROVEX run tool loads the "NORROVEX Exe" setting into a variable named as if it were a folder. The parser for the 1D channel count and for the reporting-location-line count uses regexes named after nodes and points. A stray double semicolon also sits after a return. The names should match their contents, and behaviour must not change.

In the OnClick handler, the value from ArcNorrovexLibrary.LoadSettings("NORROVEX Exe") goes into a variable called norrovexFolder. It is then passed as the second parameter to the arcNORROVEX.runNorrovex tool dialog. The setting key says this is the executable, so calling it a folder invites someone to Path.Combine onto it or treat it as a directory. Further down, the header parser matches "Number 1D Channels" with a regex named isNumNodes and "Number Reporting Location Lines" with one named isNumPtsAttrib. That probably means the block was copied from a node/points parser and the names were never updated. The return that builds the full path from tpcFile's directory and relPath ends with ";;", which is an empty statement and harmless but untidy.

I'm renaming locals only: norrovexExe, isNumChannels and isNumLinesAttrib. I'm also dropping the extra semicolon. I'm not touching the setting key, the regex patterns, the tool name or the parameter order, because those are what other code and the saved settings depend on. I could also hoist the regexes into static fields, but that is a separate refactor and would widen a change that is meant to be cosmetic.

These are method-local names, so nothing outside the methods can refer to them, and no other file needs to change. The compiler will catch any usage I miss. No new test is strictly needed. If header-parsing tests exist, they should still report the same channel and reporting-line counts, and the relative path should still resolve against the tpc file's directory.